Two problems show up during a download run. If the output folder is changed while a run is still going, later images go to the new folder and the long-path truncation is worked out against it, so one run's files end up split across folders. Also, when a server answers with a status that is not OK but raises no exception, such as 204, nothing is written and nothing is reported, yet the run counts the image as new. One run should use one folder, and those answers should count as errors.

Inside the loop, the destination name is built from textOutputFolder.Text at the moment each image is handled. That includes the length check where maxfilenamelen is 256 minus the folder length, and the rebuilt shortFileName. The label can change while the run is blocked on a slow server, so the folder can shift partway through a run. I want every path in the run to come from one folder value, outFolder, probably fixed when the run begins. The truncation length and the joined path then agree with each other and with where the first files went. Both uses inside the truncation branch have to switch together. Otherwise the cut length comes from one folder and the prefix from another.

In the download routine, a response whose StatusCode is not OK falls through, and the response is simply closed. The comment says plainly that the caller counts this as new. Answers like 404 already raise an exception, and the catch block reports them. Rather than add a second reporting path, I will raise a WebException myself for the non-OK case. Its message will carry the numeric status and StatusDescription. That way the existing catch handles it exactly like a 404. I close wRes before throwing so the response is not leaked, and I update the comment to match.

A test should serve a 204 and check that it counts as an error rather than as new. A second test should hold the server, change the output folder mid-run, and check that all files still land in the first folder. The test helper probably needs to start a run and finish it in separate steps.